The report-run tests leave real behaviour unchecked. An HTML report built from a Word template that contains a picture is never run, so nothing confirms that the picture is written to the image folder with the requested file prefix, linked under the requested HTML path, and listed with the report. The two-data-source test only prints values and never puts a condition on the second source. The template validation tests accept any error text, so a wrong or unhelpful message would still pass. I want tests that pin down each of these outcomes.

The end-to-end run test renders the same DOCX template to several outputs. For PDF it only checks that the bytes start with "%PDF-". HTML is not run at all. The two-source test builds a template with one `wr:out` against the people source and one against the cities source, expects "Alice|Oslo", and checks that every data source is closed afterwards. The validation test checks that an unclosed `wr:forEach` yields exactly one message, and that a `forEach` whose select uses its own variable (`${p}/x` with `var='p'`) yields some message starting with "ERROR".

For HTML, the risk is in the images. The report has to copy each picture from the template to disk and write a link to it. I extend the end-to-end test after the PDF step. I open the template for editing and add a 4×4 PNG image part made with System.Drawing. Then I run an HTML_WORD_DIV report through `CreateReport.RunReport`, giving the template path, a fresh read stream and a MemoryStream for the output. I set the image disk path to the test folder, the HTML path to "img" and the prefix to "r1_". I cast the result to `ReportHtml` and check four things: it lists exactly one bitmap, that bitmap's filename starts with "r1_", the HTML contains `<img src="img/<name>"/>`, and the file exists in the folder. Together these tie the disk copy, the link and the report's bitmap list to the same name. I only add the image as a package part. I am relying on the HTML converter to emit the package's images, and I need to confirm that a part without a drawing referencing it still produces an `img` tag. The template is changed in place, but the PDF assertion runs before the change. The spreadsheet and presentation checks that follow use their own files, so they are unaffected.

In the two-source test, an `out` against the second source proves little about scoping. A condition is where a second source most easily goes wrong: it may be evaluated against the default source or after that source is closed. So I add `wr:if` on `/cities/city` with `datasource='cities'`, and a `wr:else` branch. The cities data has a city, so the "yes" branch must win and "no" must not appear. The expected text becomes "Alice|Oslo||yes|". I read that as the paragraphs that held only tags staying behind empty, with the else branch dropped. That layout is worth fixing in the assertion, because a regression in how tag paragraphs collapse would show up here. The existing check that every source ends closed stays as it is, and it now covers a source used inside a condition.

For validation, a lone message count is too weak. I want the message to point the user at the actual fault. For the unclosed `forEach` I assert that the single message contains "must be in a 'foreach'". For the self-referencing variable I require an error whose text contains "own source". The other validation assertions, on missing datasource, unknown variable and bad XPath, keep their current form.

I keep each new check inside the existing tests. That reuses their templates, data profiles and temporary folders instead of building a separate setup for HTML, and keeps one place that shows a single template running to every output type.